In the PIT-28 wizard, the child relief dialog is driven by the wrong numbers. Whether it opens depends on a sum of several main-document fields (115, 99, 100, 116, 117) rather than on the flat-rate tax itself. The income handed to it is fields 103 plus 104, not the revenue after deductions. After the dialog is confirmed, the taxpayer's child relief field ends up holding the spouse's amount. The dialog should open only when the flat-rate tax is above zero, should be given the revenue after deductions as its income, and should leave the taxpayer's own relief amount in the taxpayer's field.

Today the handler builds a PitODzieci from the first PIT-28 and reads the main document. It adds five fields with Convert.ToDecimal to get a tax figure and refuses to open the dialog when that sum is zero or less. It sets Dochod to fields 103 plus 104. After the dialog is accepted, it copies LiczbaDzieci and then assigns ulgaDzieciPodatnikEdit.Wartosc twice: first UlgaPodatnikCalosc, then UlgaMalzonekCalosc. The second assignment wins, so the taxpayer field shows the spouse's relief. That is a plain copy slip, and the fix is to drop the second assignment. Whether the spouse amount belongs in some other control still needs a look.

For the gate, the form's own meaning is what matters. Field 114 is the flat-rate tax, and relief can only reduce tax that exists. Summing the other positions can give a positive result even when there is no flat-rate tax to reduce. Field 86, the revenue after deductions, is the income figure the dialog needs. I read both through doc.ToDecimal. This is probably more tolerant of empty or missing values than Convert.ToDecimal on a raw field value, which could fail on an empty string, but its handling of blanks still needs checking. I keep the existing comparison, podatek <= 0, with its message and early return, so a zero tax still leaves the panel unchanged.

Other wizards may assemble similar sums from field positions, and those probably need the same review. A test should cover three cases. With field 114 at zero, the message appears and the panel is untouched. With field 114 positive, the dialog receives Dochod equal to field 86. After the dialog is confirmed, ulgaDzieciPodatnikEdit holds UlgaPodatnikCalosc and never the spouse's total, and the child count is carried over.